When splitting a branch transfer row, the save only stops if the split rows add up to less than the focused row's quantity. A split that totals more than the original quantity goes through, and so does a sell row with a negative quantity. Any split total that differs from the original quantity, whether buy or sell, should be rejected. Separately, saving when the transfer grid has no items source should not crash.

The check compares the focused row's NQUANTITY (fqty) to the summed split quantity (sqty) with `fqty > sqty`. That catches only a shortfall: 100 against 60 plus 30 is rejected, but 100 against 60 plus 50 passes. For a sell the focused quantity is negative, so a value like -100 is never greater than a positive split total, and a wrong split slips through. I'm changing the test to `Math.Abs(fqty) != sqty`. That rejects a shortfall, an excess and a sell mismatch with one exact comparison, and the existing message already says "doesnot match", which now fits. I'm assuming sqty is summed as positive values; that still needs a look in the summing code above. Tests should cover 100 against 90 (rejected), 100 against 110 (rejected), -100 against 100 (accepted) and 100 against 100 (accepted).

In the branch transfer upload, casting grdAutoBrTransTrf.ItemsSource to a list and calling Where on it throws when the source is null. Falling back to an empty list produces an empty transfersavlist, and the U/R row filter stays the same. A test should confirm that saving with no items source does not throw.